When staff record a sales-goods entry order, they cannot say which 库位 (store warehouse location) each line's goods go into. The material entry order has the same gap. Without a location on each line, stock cannot be counted per location, and the 店面库位统计表 cannot report how much sits in each one. Each line of both entry-order grids should get a 库位 column. Staff should pick the location by name from the stored location list, the grid should show the chosen location's name, and it should stay with the line so the quantity is counted under that location.

The sales-goods entry order detail table is a typed DataTable. Today it carries the goods ID, unit, stock quantity, quantity, unit price, line total, and its own and its header's IDs. Nothing on a detail row says where the goods are stored. The grid on the entry form is built from column names, and the lookup helper binds against the table's columns. So a 库位 grid column needs a real column behind it. Otherwise the editor has no value to hold, and the line never carries a location.

I am adding two columns, MaterialLocationID as an int and MaterialLocationName as a string, in the same places every other column appears. That means the private field, the public Column accessor, the InitVars lookup by name and the InitClass construction and add. InitVars looks columns up by name in base.Columns, so the names must match exactly what InitClass creates, and probably what the service and the 统计表 query expect too.

The ID is what gets stored and bound to the grid. The lookup on the entry form displays MaterialLocationName from the location service's MaterialLocation table, keyed by MaterialLocationID. I keep a name column on the detail row anyway, probably so a saved line coming back from the service can carry its location name for lists and reports without a second lookup. I am not making either column required or giving it a default. Existing lines and lines where no location has been picked simply have a null location. Anything reading MaterialLocationID should use the null check rather than assume a value; that still needs a look wherever the row is consumed.

Other things must move with this. The sales-goods entry form appends "MaterialLocationID", "库位" to its grid columns and sets up a lookup from the location service. The material entry form gets the same treatment, so its EnteringOrderDetail table probably needs matching columns as well. The service side has to persist the ID per line and return it (and the name) on load. The 店面库位统计表 has to group by it. Those pieces live elsewhere and I will check each one.

For tests, I first store a warehouse through the location service. Then I open an entry order and read the first key the grid's MaterialLocationID lookup offers. The test should assign that key to a line, save, reopen, and check that the grid shows the location's name. It should also check that the quantity appears under that location in 店面库位统计表. I will pull the warehouse setup and the dialog choice into shared helpers so the existing warehouse-choice test and the new ones use the same steps.